The custom historical-data time range view model no longer builds now that the time-display types and the data manager's stop call have been reorganized. It needs to compile again without changing behaviour: stopping the data manager must still stop loading but leave a running filter alone.

DataManagerStop calls m_dataManager.Stop and passes false as the named argument stopFilter. The comment above the call explains the intent: loading stops, and cancelling a filter is a separate call. The Stop signature has probably changed its parameter name, so the named argument no longer binds. This file probably also uses time-display types, such as the timestamp time zone enum, that now live in their own namespace. The renamed enum members elsewhere, like UtcTime, LocalComputerTime and SiteTime, point to the same reorganization. So I will add a using directive for that namespace.

I could rename the named argument, but a positional false does not tie this call to whatever the parameter is called now. The comment keeps the call readable. The catch is that a positional argument depends on parameter order. I still need to check that Stop's first boolean parameter is the one that controls stopping the filter, and that no overload takes a different boolean. A test should pin down that DataManagerStop leaves an active filter running, while DataManagerCancelRunningFilter still cancels it.